The detail view's save routine, SaveChangesAsync, still uses the old data-access vocabulary: an owner window, a cDataTable with a CurrentRow, SaveAsync, and real-table-name lookups. The other detail-view code has moved to the connector data table, parent grid and object-name API, so this method no longer fits the rest of the view. Bring it onto the same API without changing what it does. That covers automatic numbering of new records in the numbered table, reselecting the saved record, notifying the parent grid, and refreshing a parent's matching selection box. Saving must keep working exactly as users see it today.

Right now SaveChangesAsync checks whether an OwnerWindow is set. If it is, it makes cDataTable the window's active table. When the table is in AddNew mode it sets a save flag. If the table's real name, from GetRealTableName on TableName, matches the numbered table name from NameLookup, it picks a number. It takes the one kept from this view's previous save, or falls back to OwnerWindow.GetMaxValue, and writes that number plus one into the number field of CurrentRow. After that it calls SaveAsync(true) and records the row's GUID with SetActiveGuid. It then reloads, optionally shows the data, and resets the modified flag on each ControlFields entry. Finally it notifies the owner, reselects the saved GUID and remembers lastRecordId.

None of this is wrong in itself. The trouble is that the view's other code now works through ConnectorDataTable, with Fields, ObjectName, Update, AddNew and Open, and through ParentGrid instead of an owner window. The table-name helper has become GetDatabaseObjectBaseName, the control collection is ActiveControls, and the field's selection box property is SelectionBox. This method is left speaking the old API, so it either fails to build or works on a different object than the rest of the view.

I'll do a straight one-to-one mapping rather than restructuring the method. OwnerWindow becomes ParentGrid, and cDataTable becomes ConnectorDataTable. CurrentRow[name] becomes Fields[name]. SaveAsync(true) becomes Update(true). GetRealTableName(TableName) becomes GetDatabaseObjectBaseName(ObjectName). ControlFields becomes ActiveControls, and Selectionbox becomes SelectionBox. The numbering and reselect logic could be folded into a helper, but that would mix a behavior risk into what should be a naming migration. The doc comment also has to change so it says a failed save surfaces from Update, not SaveAsync.

The ordering has to survive the edit. The GUID must be captured before ReloadAsync so the same record is reselected afterwards. DvRefreshingAfterSave must be set before SelectRecord so the grid can tell that the selection comes from a save. CurrentlySavingGuid is assigned after SelectRecord, as today. The numbering edge cases stay as they are. If there is no earlier number and GetMaxValue returns null, nextId stays empty and no number is written. Otherwise the value is nextId plus one. When ParentGrid is null the whole numbering and notification block is skipped, but the save, reload and control reset still run. The method still returns true whatever happens. lastRecordId is read with "as long?", so it depends on Fields returning a boxed long. That is probably the same as CurrentRow did, but I should check it against the Fields value type.

The other parts of the view are being moved in the same direction. Those parts go from DetailData and DatabaseObject to ConnectorDataTable, GetFieldsAsync to GetObjectFields, LoadAsync to Open, FieldType to Type, and Insert to AddNew. So ParentGrid also needs to expose ActiveDataTable, GetMaxValue, AfterDetailSaved, SelectRecord, DvRefreshingAfterSave and CurrentlySavingGuid. I still need to confirm each of those members exists with compatible signatures, and that GetMaxValue's return can still be cast to long. VelrinexControlField has to expose SelectionBox with an ObjectName.

A test should pin down several behaviors. A first new record in the numbered table gets the grid maximum plus one. A second save in the same view builds on lastRecordId rather than querying again. A null maximum leaves the number unset. A record that is not new, or not in the numbered table, is saved without renumbering. After any save the same GUID is reselected and every active control reports unmodified. With no parent grid, saving still succeeds and returns true.